The image type used throughout the viewer and its export, codec and record code is called `ztBZ`, a name that says nothing about what it holds. It should carry a readable name, so that signatures like the record's bitmap accessors are understandable to people maintaining the code.

In this record class the bitmap field `bmp`, the protected `GetBMP` (which just returns null), and the public `getBMP`/`setBMP` pair are all typed as `ztBZ`. That name is unclear, and the same type shows up in encoders, decoders, drawing routines, PDF image adding and the `OZCImage` alias. The need is purely readability. Nothing is wrong with how the code behaves. I am renaming the type to `BufferedImage`, a name that states its role as an in-memory raster image. Wrapping or aliasing it per file would leave two names for one thing.

In this file only the type references change. The field, the accessors and their bodies stay as they are, and `GetBMP` still returns null. The rename has to cover every user of the type: the static `saveJpg_gdiplus` calls, constructors like `new BufferedImage(w, h, 1)`, the `using` alias, and the `fromBitmap` codec methods. Before building I still need to check that nothing else in the project already declares a type called `BufferedImage`, because that would collide. No new test is needed beyond a clean build and the existing image export and drawing paths running as they did before.